When posts from others arrive while the feed is showing an older post, and the user has opened that older post's card, the feed can come out in the wrong order once the user's own post through "+" loads everything. New posts get placed relative to the viewed card as if it were newer than it is. The feed should stay newest first, matching what a refresh would show, no matter which cards the user has viewed. A feed out of order is confusing and hides recent posts.

Today, when SelviMexContentItems already holds items, each incoming view is placed after the last item whose Timestamp is greater than or equal to the new content item's RecordTimestamp, or at index 0 if there is none. The same search appears in three places in this view model. It compares the new post's stored record time with the view's Timestamp. That view Timestamp probably does not stay equal to the post's stored time: viewing a card (its load) appears to reset it to something later. After that, the viewed older card looks newer than the arriving posts, and they land below it, out of newest-first order.

The fix is to compare like with like. For each existing view, I use the RecordTimestamp of its CurrentSelviMexDataItemEntity when that entity is set, and fall back to Timestamp only when it is null, so views without a backing entity behave as before. I prefer this to stopping the load from touching Timestamp. Other code may rely on that value, and the stored post time is what a refresh orders by anyway. I keep the greater-or-equal comparison, so a post whose time ties an existing one still goes after it, and the fallback to index 0 is unchanged. The in-code comment should say "stored post time" rather than Timestamp, and all three insertion sites need the same expression so they can't drift apart.

The test that puts posts in the feed alongside the user's own post needs a step where the user views the first card before tapping "+". It should then assert that the shown order is newest first, the same as after a refresh. This pins down that viewing a card no longer changes where new posts land.